GameControllerScript carries small bits of clutter. There is an empty else branch after the call that plays the car-entry audio, and the random clip indexing for female and male passengers has redundant parentheses. The wanted outcome is a tidier script that behaves exactly as before and is easier to read.

After the branch that calls EnterCarAudio, the code has an else block that contains nothing, so dropping it changes no control flow. In EnterCarAudio, the clip is picked with femaleenterclips or maleenterclips indexed by Random.RandomRange(0, Length), and the whole index expression sits in an extra pair of parentheses. Removing those parentheses keeps the same expression and the same range. I am leaving the RandomRange call alone even though it is an older spelling. Switching it now would mix a real API change into a pure cleanup.

The LevelFailed script gets the same kind of tidy-up at the same time: the temporary BoxCollider array is inlined and the second collider is indexed directly. It still relies on the object having at least two colliders, as its comment says. Neither edit should change behaviour, so I only need to check that the scripts still compile and that entering the car still plays a random clip for each passenger gender.